The tutorial billboard no longer builds against the current label localization component, because the method it calls to refresh a templated label has a different name now. Its title and body must still show their localized text during the tutorial.

The billboard fills its Body and its Title the same way. Each time, it builds a parameters dictionary that maps TutorialLocalizationTemplateKey to the relevant key, then calls RefreshTemplateLabel on the label's LabelLocalization component. The label's own template then produces the shown text. The component's instance method for this is now RefreshTemplate. The new GenericPopUpView instead goes through a static LocalizationHelper.RefreshTemplateLabel that takes the component and the values. That may be where the old name now lives, though I should confirm it.

I could route the billboard through that helper as well. However, the billboard already holds the component, so calling the renamed instance method directly is the smallest change and keeps behaviour the same. The parameters stay as they are, and ShowTitle still activates Title only after the refresh. Other callers of the old instance name probably need the same update, so I'll search the project for them. A test should check that a tutorial step shows the localized title and body for its keys.